When saving a product fails, for example while setting one of its simple custom fields, the error text is appended to the contractor-adding error log instead of the product one. Callers reading `errory_DodawaniaProduktow` therefore miss product failures, and the contractor log fills with unrelated errors. Product save errors should land in the product error log.

The product custom-field setter writes `wartosc` into `PoleWlasne1` to `PoleWlasne8` and then calls `asortyment.Zapisz()`. On failure it calls `WypiszBledy`, appends `Rozszerzenia.getBledy()` plus a newline to `errory_DodawaniaKontrahentow`, disposes the object and returns -1. That is a copy-paste slip from the contractor code, and the comment above it repeats the wrong name. The fix is to append to `errory_DodawaniaProduktow` and correct the comment. I keep the -1 return, the `Dispose` call and the one-block-per-failure format. The same slip sits in the feature-adding and group-adding paths, which also use `aso.Zapisz()`, so those need the same fix.

A test should take a stored product that no longer passes the save check, such as one with an empty `Symbol`. It should clear the logs with `CzyscWarningiErrory` and call the custom-field, feature and group setters. Each call should return -1, and the product log should end up with one `Symbol` error block per call. Checking that the contractor log stays empty would also be worthwhile.